Checking whether a registry value exists under HKLM currently demands write access to the key, even though nothing is written. For a process that can read but not write there, the check fails and the value looks absent. Existence checks should need read access only.

Both existence checks, the one on m_conStrKey and the one on a caller-supplied key, open the subkey with OpenSubKey(..., true). They then only call GetValueNames, Close the key and loop over the names. If the process may read the key but not write it, the writable open probably fails or returns null. The null then throws on GetValueNames. The catch treats that exception as "value absent", so an existing value is reported as missing.

Opening without the writable flag is enough here and is the smallest fix. A missing key still gives null and falls into the same catch, so absent keys behave as before. The setter paths that really write should keep their writable opens, though they still need a look. A test should cover a value that exists in a key the process can only read, and it should check that both lookups report the value as present.